The drive-letter lookup in the host utilities has two problems. It fills its error codes from the old COM exception enum (`S_OK`, `INTERNAL_ERROR`), while callers read SDAPI error codes. It also decides whether to examine only the requested host or every cluster node by checking for the Info LUN type. The response should use SDAPI error codes. Only dedicated LUNs should restrict the lookup to the requested host.

Today `GetAvailableDriveLetter` starts the response with `SnapDrive.Resources.ComException.Error.S_OK`. When the local cluster information can't be found, it fails with `ComException.Error.INTERNAL_ERROR` and the `DRIVE_LETTER_CLUSTER_INFO_NOT_FOUND` message. The branch that gathers letters from every cluster node runs for any `ProvisoningLunType` other than `SmLunType.Info`. That is the wrong distinction. A dedicated LUN belongs to one host, so only that host's letters matter. Shared or cluster LUN types need letters collected from every node, so a letter used anywhere counts as taken. I'm changing the condition to `SmLunType.DEDICATED` and updating the comment to match.

For the error codes, I'm switching to `SDAPIErrors.SDAPI_SUCCESS` and `SDAPIErrors.SDAPI_INTERNAL_ERROR` directly. Other code now maps `S_OK` and the failure code onto those same values, so the outcome is consistent. The `RemoteSnapMgrExecution` using directive looks unused here and probably goes away with this cleanup. I still need to check that it really is unused. I also need to check what an Info LUN request does now, since it will walk the cluster nodes. Tests should pin down three things. A DEDICATED request skips cluster enumeration. A non-dedicated request with no cluster info returns `SDAPI_INTERNAL_ERROR` along with the not-found message. A successful call reports `SDAPI_SUCCESS`.